Two problems come up when an invoice is loaded in this dialog. First, if loading the invoice's template name fails, the error is silently ignored and the dialog carries on as if nothing happened. Such failures should reach the caller instead. Second, items that have no number are not reliably renumbered: the check for unnumbered items also matches summary rows, which should be left out.

Today, inside the load routine, the template-name fill for `this.Id` sits in a try block whose catch is empty. Any exception from `invoiceTemplateNameTableAdapter.Fill`, from the empty-rows handling, or from hiding `finalizeCheckBox` simply vanishes. The dialog then continues with the finalize box unhidden and no template name row. The comment even admits this. I want the failure to surface, so the catch rethrows with a bare `throw;`, which keeps the original stack trace. I update the comment to match. Dropping the try/catch entirely would be equivalent, but an explicit rethrow keeps the intent obvious at that spot. Callers probably need a look to confirm they handle the exception sensibly.

The renumbering trigger uses a DataTable filter, "ItemNr IS NULL OR ItemNr = 0 AND ItemTypeId <> DRSPristav". AND binds tighter than OR, so any row with a null ItemNr matches even when it is a DRSPristav summary row. That triggers a full renumber for no reason. Parenthesizing the OR makes the type exclusion apply to both cases, which matches the comment's intent.

A test should load an invoice whose only null-numbered row is a summary row and check that no renumbering happens. A second test should make the template-name fill throw and check that the exception propagates.